The CMNCodePage_tv tree control is hard to work on because most of its members have short, meaningless names such as kzj, kzk, kyn, kyw, kyq, kyu and kzi. A reader cannot tell the toolbar from its buttons, the refresh callback from the tree type, or the node class ID from the root caption. Some fields are also declared in odd places in the partial class. Please give these members descriptive names, used the same way in every piece of the class, and keep each field declared once. The control must look and behave exactly as it does today.

In its current form this piece of CMNCodePage_tv declares five fields at the top: kzj, an ERPToolStrip; kzk and kzl, ERPToolButtonPerm; and kzm and kzn, plain ToolStripButtons. InitializeComponent builds these, fills the strip with the four buttons and adds the strip to Controls next to tvList. Forbidden runs stored procedure 1001720, calls kyn if it is not null, and then calls ReBuldTreeView. Dispose releases kzi. Other pieces of the class follow the same pattern. They test kyw against 0 to 5, filter on kyq, build the root caption in kyu and use kzb, kzc, kzd and kyz for the ID list, the context menu, the highlighted branch and its colour. None of these names says what the member holds.

The fix is a consistent rename across every piece of the partial class. I name kzj toolStripControl, kzk btnAddNCode, kzl btnDeleteNCode, kzm btnExpandAll and kzn btnCollapseAll. kyn becomes ReGetDataSourceEventHandler, and kzi becomes components, the name Dispose in a WinForms control normally uses. In the other pieces kyw becomes TreeTypeNO, kyq miTVNCodeClassID, kyu mRootName, kzb mAry, kzc cxmClick, kzd mCurrentTreeNode and kyz mcolLower. The commentary in BuildTree that names kyw and kyq also has to follow the rename, or it will point at names that no longer exist.

The stray field declarations go away from this piece and its siblings, kzc in one and kzb in another. Each field should be declared exactly once for the whole class. The renamed fields still need a declaration somewhere, probably in the designer-style piece next to tvList and components, and I need to check that. A leftover duplicate will not compile, and a missing one will not either. The compiler is a useful net here: any reference I miss to an old name fails the build instead of failing at runtime.

I rename only the C# identifiers, not the strings. The Name values stay as they are: "eTSButton", "btnAddChildNode", "btnDeleteNode", "btnShowAll" and "btnHideAll". So do the resource keys passed to resources.GetObject, such as "btnAddChildNode.Image". The icons come from the .resx through those exact keys. If I renamed a key, the lookup would find no resource and the button would show no image. The Name strings may also be looked up by permission code or by other callers. Keeping them means layout, sizes, TabIndex 2, the item order in AddRange and the control order in Controls do not change. The null check before the refresh call stays as well, so Forbidden still works when nobody has subscribed.

I could instead add readable properties that wrap the existing fields and leave the short names in place. That would keep two names for every member, and the unreadable ones would still fill the logic. Every reader would have to translate between them, so a straight rename is simpler and leaves nothing to keep in sync.

A test should check that the control still builds and draws. The tool strip should hold four items in the same order, and each button should still have its image. Visible should follow mbShowToolStrip. Forbidden and the unforbid dialog path should still raise the refresh callback once before rebuilding the tree. The root caption should still get its count suffix for tree types 0 and 3. Disposing the control should not throw. Other files in the project that reach the old member names, such as the event, need a search and updating too.